Several grammar actions that build a binary expression whose right operand is wrapped as a simple expression no longer line up with how simple expressions are now created from object names. The sibling parsers are being brought in line, and this parser should follow so that it builds cleanly. These rules should produce the same expression nodes and token spans as before, with the right operand treated as an object name.

In cases 2142 and 2164 the action builds an awf node of kind djk from the operator token at yysp - 1, the left operand at yysp - 2, and a simple expression made from the node at yysp - 0. It then sets the start token from the left operand and the end token from the right one. The right node goes to nf.createSimpleExpression with its static type still the general parse-tree node type. The matching actions in the other parsers are moving their casts from TSQLParameterRef, IExpression or IObjectOperand to TObjectName. So the factory probably resolves simple-expression creation through a TObjectName parameter now, and an uncast argument either fails to compile or picks the wrong overload.

The smallest consistent fix is an explicit TObjectName cast at the call site. Reworking the factory to accept any parse-tree node would undo the typing that the other parsers are adopting. The node kinds, operator token and start/end token calls all stay the same. The trade-off is that the check moves to runtime: if the symbol reduced at yysp - 0 in either rule is ever not a TObjectName, the cast throws instead of building a node. I should confirm in the grammar that both productions really yield an object name there. The comment on 2142 also names case 2165 as repeating this pair, so I still need to check whether 2165 and any other createSimpleExpression calls in this file need the same cast.

A test should parse statements that reach both reductions. It should assert that the right operand is a simple expression wrapping the object name, and that the node's span runs from the left operand's start to the right operand's end.